The scanner-idle check in the common data manager's hardware poll helper has naming problems in its signature and body. The polling-interval parameter of CheckScannerIsFree is called `Internal`, which reads like a scope keyword rather than "interval". The local holding the poll result is misspelled `pomise`. The XML doc comment mirrors the bad parameter name. I want the parameter and local names corrected, and the doc comment and error log brought into line with them, so the method is readable and searchable. Behaviour must not change: same polling, same timeout handling, same logged details.

CheckScannerIsFree turns an asynchronous scanner poll into a blocking call. It builds a PollingScannerRegisterAccessor from the server proxy and calls ExcuteCheck. That call gets a PackInfo filled from the ScanBoardPositionNew fields (port name, sender, port, scan board index), the polling interval, and the execution count. The returned RSG.Promise<CheckResult> gets a Then handler that records the result. The method then waits on pollAutoResetEvent for up to timeout milliseconds. If the wait times out, the result is not Success, or an exception message was captured, it logs the poll details and reports failure.

The problem is purely naming. The interval parameter is called `Internal`, which suggests the C# access modifier and not a time between polls. It is also PascalCase, unlike the other parameters. The local `pomise` is a typo for promise. Neither is a bug, but both make the code harder to read and grep, and the `<param name="Internal">` doc entry carries the wrong name into IntelliSense.

I rename `Internal` to `interval` and `pomise` to `promise`. Then I update every use inside the method: the param tag, the argument passed to ExcuteCheck, the `.Then` call, and the interpolated error message in SystemLogCtrl.Error. The log text keeps its format; only the identifier feeding that slot changes, so the logged value is the same. I leave `excutCount` and the ExcuteCheck method name as they are. Renaming the parameter is local, but ExcuteCheck belongs to the accessor type and is probably used elsewhere, so it is a wider change than this cleanup should take on.

A parameter rename can break callers that pass the argument by name, as `Internal: ...`. I still need to search the solution for named-argument calls to CheckScannerIsFree and fix any I find. Positional callers are unaffected. There are no edge-case changes: the timeout, the failure condition and the rejection path logged as a timeout behave exactly as before. A test only needs to confirm equivalence. With a stubbed proxy that resolves Success inside the timeout, the method should return true. A rejection or a missed timeout should still return false and log the same detail string, with the interval value in the same position.